On the sell-physical-asset form, each depreciation item line shows an accumulated depreciation figure that is only the depreciation claimed so far this year, and a written-down value worked out as cost minus that amount. For an item depreciated over earlier years, both figures come out wrong. The item lines should be consistent with how the asset itself is shown: accumulated depreciation should be all depreciation ever claimed on the item, and the WDV should be its adjustable value. Users rely on these figures when working out the gain or loss on sale.

Where the asset-details panel is built, there are two places that create a line for each depreciation item. Both set curAccumulatedDepreciation from objDepItem.DepreciationSoFarThisYear and set curWDV to Cost minus that amount. The comment at the first site even says it outright: cost 10,000 with 1,500 this year shows a WDV of 8,500. That figure is only right in an item's first year. After that, every prior year's depreciation drops out, so the WDV is overstated and the accumulated figure is understated.

The item already carries OpeningAdjustableValue. I will use it as the WDV directly and take accumulated depreciation as Cost minus OpeningAdjustableValue. That means cost 10,000 with an adjustable value of 8,500 shows 1,500 and 8,500. Working from the adjustable value is simpler than adding DepreciationSoFarThisYear to some stored prior total, because it reflects whatever the depreciation engine has already recorded. One question still needs a look: "opening" may mean the value at the start of the year, which would leave out depreciation within the current year. I should confirm how OpeningAdjustableValue is kept up to date before relying on that wording. Both construction sites need the identical change, and I will rewrite the first comment so it no longer describes the old behaviour.

For tests, I would cover an item that has been depreciated across more than one year and check that the WDV equals OpeningAdjustableValue and that accumulated plus WDV equals cost. I would also cover an item with no depreciation, expecting 0 accumulated and a WDV equal to cost. Both code paths should be exercised, since they are separate loops.